Column base plate data in steel column sections is not being read. When a StbSecBaseConventional_S element has Plate, AnchorBolt or RibPlate children, none of them end up on the model, so base plate dimensions, anchor bolts and rib plates are silently lost. The attribute check for steel column figures and base elements is also wrong. Child elements are checked against the wrong attribute, they are skipped when the parent has no attributes, and the check can fail outright when the parent and child attribute counts differ. Every child should be read, and each of its attributes checked once.

In the reading code for StbSecBaseConventional_S, the switch that sets the Plate, AnchorBolt and RibPlate flags looks at stblist[i].ChildNodes[i2].Name. That is the name of the base element itself, not of its children, so none of the three case labels ever match. The upper-case fallback under ReadUpLow has the same fault. The three sub-objects are therefore never built. Even if a flag did get set, the attributes are pulled from stbnodelist[i2], which is the wrong node for a child element.

My fix is to loop i3 over stblist[i].ChildNodes[i2].ChildNodes. For each child I reset the three flags, switch on that child's name in both the exact and upper-case forms, and read the attributes from stbnodelist[i3]. Resetting the flags inside the loop matters because the if / else-if chain must act only on the current child. If I left them outside, a Plate flag from one child would leak into the next. I still need to confirm that stbnodelist at this point holds the children of the base element, in the same order as ChildNodes. If it holds something else, then indexing it by i3 reads the wrong element. If a later child has the same name as an earlier one, the later one overwrites it. That is probably acceptable, since the schema expects at most one of each.

The validation code has a structural fault of its own. For StbSecSteelFigureColumn_S, and again for the base conventional element, the i4 loop over children is nested inside the i3 loop over the parent's attributes. The child checks then test ChildNodes[i4].Attributes[i3], reusing the parent's attribute index. Three things go wrong. Each child is rescanned once per parent attribute, so warnings repeat. Only the one child attribute at the same index is tested. And the index throws when the child has fewer attributes than the parent. On top of that, if the parent has no attributes at all, its children are never checked.

I close the parent attribute loop before the child loop starts. Then, inside each known child branch (Same, NotSame, ThreeTypes, Plate, AnchorBolt, RibPlate), I add a loop over that child's own attributes with blcheck reset to true each time. Reusing i3 as the inner counter is fine because the outer i3 loop has already finished. A separate counter would be clearer, but reusing i3 keeps the style of the surrounding code. The comment above the block becomes out of date, so I change it to say that the child layouts are checked after the element's own attributes.

I also have to balance the braces. Each new child loop needs a closing brace after its Warning block, and this includes the ThreeTypes and RibPlate branches, whose endings fall further down. The closing brace I add after the parent attribute loop must not double up with one that already ends the old nesting. The code should be compiled to confirm this, and the other column types in this file are worth checking for the same pattern.

A test should load a StbSecColumn_S whose base element has all three children. It should assert that B_X, the anchor bolt count N_X and the rib plate A1 are populated, and it should cover upper-case element names when ReadUpLow is false. For validation, a test should use a figure element with no attributes and a child carrying an unknown attribute, and expect exactly one warning naming that attribute. A second case should give the child fewer attributes than the parent, and must not throw.